Several UI tests build the same fixture by hand: a bed laid out as one row of two cells with a tomato planted in each. The setup is copied into board and engine tests, and the group tests repeat their own two-group setup. The test suite should share these fixtures so each test reads as its scenario, and so a change to the fixture is made in one place.

In BoardTests, DroppingACultivationOnARowPutsItAtThatLocation and APastedCultivationHighlightsNoOther each do the same steps. They call CreateGardenWithBed, update tblSeasonsBeds to layout 3 with one row and two columns, build a Bed on BedID, call SetLayout for the current season, and then call AddCultivation(1, 5, 0, 1) and AddCultivation(1, 5, 0, 2). MovingACultivationUpSwapsItWithTheOneAbove in the engine tests repeats these steps too. I plan to move them into one helper in the TestGarden module, next to CreateGardenWithBed, that returns the two cultivation IDs as an array in location order. Callers can then take the first and second IDs from it. I use an array rather than output parameters, so a test only needs one call.

APastedCultivationHighlightsNoOther asserts that the first cultivation's ID equals BedID. That check must still hold, so the helper has to add the location-1 cultivation first. The returned array keeps that order.

While I am in these files, I will also make a few related moves. The group-deletion test belongs in GroupsTests, which can then reuse a private two-group setup. The unused Texts and Labels helpers can be removed. The tests' assertions stay the same, so each test should still pass as it does today.